The test gateway helpers can only produce a client whose connected message carries the fixed seq prefix "12345". They also have no way to build a rejection reply. So the tests cannot check that the acknowledgement packet echoes whatever prefix the gateway sent, and they cannot check how ReplyIntegration handles a gateway error with a status code and text. We want the helpers to cover both, so that the growing ReplyIntegration test suite can exercise these paths.

Right now `Connected()` creates a ReplyIntegration for USER01 on the test date and feeds it `CombineConnected("12345")`, with the prefix hardcoded. A test that checks `CombineAck` can't tell whether the prefix really round-trips or just matches a default, because the helper always sends 12345. I'll add an optional prefix parameter that defaults to "12345". That way every existing caller keeps its current behaviour, and an ack test can pass something like "67890" and assert it shows up in the packet.

For errors, the helpers already build `S.Reply` through `Reply(...)`, but there is nothing for `S.ReplyError`. I'll add `Error(statuscode, text)`. It builds a normal new-order reply for order A0001 with quantity 3 and copies its common fields across. Then it sets STATUSCODE to the code padded to 7 bytes and ORDERSTATUS to a 60-byte space-padded buffer with the UTF-8 text written at the start. I'm reusing `Reply` rather than filling every field by hand so the two structs stay consistent with the same network id, broker, date and web code.

One edge: if the text is longer than 60 bytes, CopyTo will throw. That's acceptable for a test helper, and callers should keep messages short. Tests built on this should pin two things. First, an error packet sent for an acknowledged seq updates that row's STATUSCODE and ORDERSTATUS with the given text. Second, the ack packet carries the prefix passed to `Connected`.